The proforma invoice list only shows proformas that happen to sit on the current page of all sales. Once enough ordinary sales come after a proforma to push it off the first page, it disappears from the list. The pager and the total also come out wrong, because the count reflects only one page's filtered rows while the page count reflects all sales. The list should show every proforma invoice that matches the search, paged correctly, with an accurate total and page count.

Right now the component requests one page of sales with the component's page and size, then keeps only the items whose SalesType is Proforma. The server pages across every sale type and has no type filter. So a page of sales can contain few or no proformas even when plenty exist. _totalCount is just the size of that filtered page, and _totalPages comes from the server's total over all sales. Neither matches what the user sees.

I can't filter on the server from here, so I'll do the paging on the client. I'll request page 1 with no size parameter, which leaves the page size to the server. Then I'll follow response.Data.TotalPages and append each later page's Items to the first response. Any search term still goes into the query string, escaped as before. If a later page fails or has no items, I'll swap that failed result into response and stop. For a failed page the existing check then treats the whole load as failed, and the previous list and counts stay as they were, which is what the comment there promises. Once I have everything, I filter for proformas. The total becomes their count, the page count becomes that count divided by _pageSize and rounded up, and the visible rows are the Skip/Take slice for _currentPage. With zero proformas the page count is zero, so it's worth checking later how the pager copes with that. The cost is that every load fetches every page of sales. That is acceptable until the server gains a type filter.

The test should create a proforma and then twenty ordinary sales after it, so a full page of sales sits ahead of it. It then navigates to the proforma list and confirms the proforma's row is still there and can be opened.